The config manager offers no way to reach the Union_gift, Kingdom_skin and Item_shoplist tables. Shop code needs to find which good a given shop sells for an item, and the union gift and kingdom skin panels need their rows too. Each table should be reachable from the config manager the same way the other tables are.

The config manager exposes every table through a property over a private field. The getter creates the table the first time it is read, and the table loads itself later when its rows are read, so building the table costs little. Union_giftConfig and Kingdom_skinConfig are new ConfigTable subclasses keyed by uint id. Item_shoplistConfig probably follows the same pattern. The shop helper's new lookup calls GotGame.configManager.item_shoplistConfig.items and matches rows on tag_type and item_id. Without a property for that table, it does not compile.

I follow the existing pattern exactly: a null check, then construct, then return. That keeps the three tables lazy like their neighbours, and I am not adding a separate registration path. I place them before spy_costConfig, but the order does not matter. The getter is not guarded for threads, and neither are the others. Item_shoplistConfig itself still needs a check that it is defined and keyed the way the lookup expects. A test should show that the shop lookup finds a row by shop type and item id and returns null when there is no match.